In the Python script engine, calls to readtable and csvimport are handled as plot output instead of reading their input data file. They should go through the file-reading path. Separately, saveas takes a figure handle first and the file name second, but the engine takes the file name from the first argument. It should use the second.

Right now the branch that is supposed to route input-file elements to ReadFile compares element against "open" twice. The existing comment already admits that no registered element is named "open", so readtable and csvimport fall through to AddPlotFile like every other element. The fix is to compare against the two real names, readtable and csvimport, case-insensitively as before. I'm not adding a separate lookup table for two names. I'll also rewrite the comment so it describes what the branch does now. The second problem is that viewName and signalName both come from attributes[0], the first argument from StringUtil.CutAndSplit. For saveas, that argument is the figure handle.

For saveas I'll switch viewName to attributes[1], but only when there are more than one attribute, so a saveas call with a single argument keeps using the first one. I'll then derive signalName from viewName so the two can't drift apart. Tests should cover three things: readtable and csvimport in mixed case reach ReadFile, saveas(h,'out.png') produces a name based on out.png, and saveas with one argument still works.